CheckDataGrant is called with ref arguments even though it is meant only to produce the operator's data right type and right data. Callers have to pre-initialise throwaway values, and the intent is unclear. The calls should express that these values are pure outputs. Unused using directives that clutter the files should also be cleaned up.

In this file, the two report queries call CheckDataGrant(currentOperId, ref dataRightType, ref rightDatas). The result and both values are read only inside the usePriceDataAudit block. The locals are set up front, for example rightDatas as string.Empty, but that seed value never matters, because the method is supposed to fill them. Passing them by ref suggests the method reads them, and it also forces the placeholder assignment. The signature of CheckDataGrant is probably changing to out parameters in the shared base. Every call site then has to switch to out or it won't compile. That is why the same edit shows up in the Rpt, Stm and item-info callers.

I'm keeping the existing initialisers. With out they are harmless, and keeping them keeps the change small. What I still need to confirm is that CheckDataGrant assigns both outputs on every path, including the false return. A test should show that with no grant and price authorisation on, the queries return no rows, and with a grant, the IN filter uses the returned data. Separately, I'm removing the unused EVMETOR.ESHOP5.Entity.Core using here, as part of the wider using cleanup.